The Mid-Autumn reward screen asks "Receive Mooncake x 3?", but claiming mooncakes does not put that full count into the player's bag. Each reward should be granted once, with its full stated count, and then refused. Players should get what the screen promises.

The test currently expects the server to hand out a reward "as often as it allows" and then refuse. The reply to ID_Zhong_QiuYes carries a result id in Msg_Int2: a successful claim of item 444 returns 3, and once zhongEnd has passed the claim is refused. Claiming 915 probably grants only a single mooncake per claim instead of the count shown on screen. So the bag ends up short of what the player agreed to take.

I'll change the Mid-Autumn handler so that each reward is given once with its configured count. The reward table and its count still need a look before I touch the grant path. Once item 915 has been claimed, the bag should hold exactly 3. The test gets renamed to match. It then claims 915 while the event is still running. It checks that the reply id is 4 and that b.bag[915] is 3, before it moves on to the refusal after zhongEnd.